When a screen's event handler throws an error that nothing catches, the whole application terminates and every open screen loses its unsaved work. It should report the error to the user and keep running, the way it behaves on Windows.

The application events class in the My namespace has no handler for UnhandledException, so an exception that escapes a form's event handler goes through the application framework's default path. That path probably ends the process on this platform, and every other open screen goes down with it. The comment I'm writing says "as it does on Windows", so I assume the Windows run already survives these errors. I still need to confirm that assumption rather than rely on it.

Wrapping every handler in Try/Catch would fix this one screen at a time and would miss new ones. A single MyApplication_UnhandledException handler that sets e.ExitApplication to False and shows e.Exception.Message in a critical MsgBox covers every screen at once. There are limits. Only the message is shown, not the stack. Exceptions on background threads may not reach this event at all. The state the failing handler left behind stays as it is. A test should throw from a button handler and check two things: a dialog appears, and the application and its other forms stay open.